The London preview sprite class still loads its atlas through the old SpriteAtlasBase.Load call and imports the namespace `a`. The other atlas sprite classes are moving to the renamed atlas loader and dropping that import. London should match them, so the build stays consistent.

Today LondonPreviewSprites exposes LondonAtlas as a static property. Its getter returns SpriteAtlasBase.Load("Atlases/City.London"), and the file starts with `using a;` next to `using MeshGeneration;`. The sibling sprite classes (NewYork, FightOnly, Emoticons, Mainscreen and others) are switching to SpriteAtlasBase.LoadAtlas and removing `using a;`. London probably needs the same edit, or it will keep pointing at the old entry point. It is unclear what the `a` import provided. After the edit I still need to check that UIAtlas resolves through MeshGeneration or the GameAssets namespace.

Some siblings also turn their atlas property into a method. CommonAtlas, MenuAtlas, ItemAtlas and FightUiAtlas do this. Others keep the property form, and I am keeping LondonAtlas as a property. Callers then don't change, and only the loader name and the import move. The path string and the preview sprite names stay as they are. A simple check is that the project compiles without `a`, and that LondonAtlas still returns the City.London atlas.